The connection check in the drawing command sometimes picks the wrong partner and corrupts data. A candidate with an error in a later external drawing can displace an error-free match found earlier. When zero-route replacement swaps the inspected entity, the original chained item's number is overwritten, and the swapped entity carries over to the next items. I want error-free matches to be kept, and the original chained items left untouched, so reported connections are correct.

Today the candidate scan keeps a new candidate if it is error-free, or if it has an error but is strictly nearer than the current best. The break on an error-free match only ends the current external drawing, so a later drawing's nearer but erroneous candidate can still overwrite an error-free best. The comment even describes this. I tighten the skip condition: a candidate with an error is also skipped whenever an error-free searchEntity already exists. Errored candidates still compete by distance among themselves, and an error-free one still always wins. I update the comment to match.

The second problem is the call to ReplaceDataCanConnectByDeleteZeroRoute. It receives currentChainedItem.No by ref, so any port renumbering it does is written straight into the original chained item's No. It can also replace currentEntity, and nothing in the lines I see resets currentEntity for the next chained item in the loop. I pass a local copy of the number instead. If the entity was swapped, I look up the matching chained item on the new entity with GetChainedItem, so later code reads consistent data. I also reassign currentEntity from entity at the top of each iteration. A test should cover an error-free match in an earlier drawing against a nearer errored one in a later drawing. It should also check that the original item's No is unchanged after a replacement, and that the next item sees the original entity.